While the holidays are being reloaded (on Reload or Refresh), a concurrent call to GetHolidays can see a half-built or empty holiday table. It can return an empty array for a year that is in the store, and it can fail while the table is being filled. Readers should always see either the complete old set of holidays or the complete new set, never a partial one.

Right now doLoadHolidays assigns a fresh, empty dictionary to m_HolidaysDictionary first and then calls Add for each INIRecord directly on that shared field. A reader in GetHolidays during that window can run ContainsKey on a dictionary that is empty or only partly filled. It then gets an empty array for a real year, or it hits a Dictionary that is being changed underneath it. GetHolidays also reads the field twice, once for ContainsKey and once for the indexer, so a swap between the two reads mixes two different instances. I want to build the whole dictionary in a local variable and publish it with a single reference assignment at the end. I also want GetHolidays to copy the field once into a local and do both lookups on that copy. I'm not adding a lock, because the dictionary is never changed after it is published, so readers only need one consistent reference.

If Add throws on a duplicate Keyword partway through, the old dictionary now stays in place instead of leaving a partial one behind, which is better. Whether the field needs to be volatile for visibility across threads still needs a look. A test should check that GetHolidays during a Refresh never returns an empty array for a year in the store, and that a duplicate-keyword failure keeps the previous data available.